In the generated ONIX reference classes, the textformat, textcase and sourcetype getters return the literal "00" when the attribute is missing. Each class also holds its own static default fields for these three attributes, but the getters ignore them. Those fields look authoritative and are not, and a doc comment even warns that editing them has no effect. I want each getter's fallback for a missing attribute to come from its class's default field, so there is one place to read and maintain each default.

At present, when the textformat, textcase or sourcetype attribute is absent, the getter passes the hard-coded string "00" as the fallback argument to XTypedServices.ParseValue. The class also declares textformatDefaultValue (set to "00") and, judging by the summary comment, textcaseDefaultValue and sourcetypeDefaultValue alongside it. Nothing in the getters reads them. Some sibling classes already pass the field names to ParseValue, so the pattern is inconsistent across the reference set. The cause is duplication: the value lives in two places, and only the literal one is used.

The fix is to pass the matching default field in each getter instead of the literal. The other option is to delete the fields and keep the literals, but the fields carry DebuggerBrowsable attributes and sit next to shortnameFixedValue. They are probably part of how the classes are laid out, and other members or sibling classes may reference them. Using them keeps the code consistent with the classes that already do.

Behaviour should not change as long as each field holds "00". I still need to confirm that textcaseDefaultValue and sourcetypeDefaultValue really hold "00" in every affected class, not only textformatDefaultValue. The summary comment that warns the getters use the literal becomes false, so I will reword it to say the getters return these values when the attribute is absent. The inline comments that mention "00" can stay, since the value is the same. The same edit applies to the other reference classes with identical getters, and a few are worth a quick check for stragglers. A test should read each of the three properties on a fresh element with no attributes and expect "00". It should also read an explicitly set value and expect that value back, not the default.